The GFT preview panel leaks memory: each time the preview changes, the previous image stays in memory and is never released, so browsing many files keeps using more memory. Also, triggering "replace with new file" before any GFT file has been previewed, or while a folder or non-GFT file is selected, should give a clear message instead of going on.

Today `UpdatePreview` assigns a new image to `pbPreview.Image` without disposing the old one. That can be a decoded GFT image, `Resources.NoneImage` or `Resources.PreviewError`. I plan to keep a reference to the current image, swap in the new one, and then dispose the old one. Resource images can be disposed too, because the generated resource accessor probably hands out a fresh copy on every read, so no shared instance gets destroyed. I dispose after the assignment rather than before, so the PictureBox never holds a disposed image, even briefly. Both exits need this, the early return for "no GFT" and the normal path. The call is unconditional, so I still need to check that `pbPreview` always starts with an image. If it can start empty, the first call would fail on a null.

`ReplaceWithNewFile` goes straight to the confirmation `Question` even when `_nodeBase` is null, has no `PackageEntry`, or the selected file isn't a `.gft`. I'll add the same guard `UpdatePreview` uses and show an `Information` message saying there is no GFT file to replace. Tests should cover repeated preview switches and replace with nothing, a folder, or a non-GFT file selected.